In the profile dialog, only the admin change button responds to taps. The team button and the button that goes to the player's profile do nothing. Both should open their destinations, as the scene file set them up to, so users can move from the dialog to the team or the full profile.

Right now `Awake` in `ProfileDialogWindow` calls `base.Awake()` and then wires one tap. It adds a `UIButtonMessage` child named "OnTapAdminChange" under `_adminChangeButtonSetObj`, targeting this window. That is the only wiring, so `OnTapGotoTeam` and `OnTapGotoProfile` are never called. The cause is simply that those two buttons are never hooked up.

The team button is wired under `_teamButtonRoot`, like the admin change set: a named `UIButtonMessage` child that targets `gameObject` with "OnTapGotoTeam". I reuse the existing `m` variable for it. The profile button is a plain object, `_gotoProfileButtonObj`. I hand it to `WireTaps` with "OnTapGotoProfile", the helper the other windows use for their buttons. It probably attaches the message to the object itself.

A test should show that tapping the team root and the profile button each calls its handler once, and that the admin change tap still works.